The description text in the captioned wait form's progress panel cannot be seen, because it is painted in a transparent colour. The description should be readable, sitting on a transparent background like the caption does, so users can see what the wait is about.

In the designer setup for CaptionedWaitForm, progressPanel1 sets its AppearanceCaption background to Color.Transparent with UseBackColor enabled. For AppearanceDescription, though, it sets ForeColor to Color.Transparent and turns on UseForeColor. That makes the description's text colour transparent, so the text draws invisibly. Most likely this was meant to mirror the caption setting and the wrong property was picked. The fix is to set AppearanceDescription.BackColor to transparent with UseBackColor, and to stop overriding ForeColor so the text falls back to the skin's normal colour.

I am choosing this over picking an explicit foreground colour, because a fixed colour could clash with other skins, while a transparent background matches how the caption is already treated. Because this is designer code, the matching .resx file probably needs no edit, but I should check that nothing else in the form sets the description's ForeColor. A test, or a manual check, should confirm that a non-empty description renders visibly over the panel's background.